In the Crash_Bandicoot_3_Warped_main routine that walks the per-quad corner values, one word comes from the wrong offset in the record at A3. Quads built from it probably get a wrong corner and show up misshapen. The routine should read the intended field so the geometry is correct again.

Right now the routine loads A2 from A3 + 208, then loads T8 from A3 + 188. When Pgxp.CpuTracking is on, it mirrors each load with PgxpCpu.Lw for registers 6 and 24 at those same addresses. The T8 word at 188 is the wrong field. The correct one sits at A3 + 180, so every later use of T8 in this pass probably works on a neighbouring value rather than the intended corner. The A2 load at 208 and the A2 = A2 − S1 subtraction that follows are already correct, so I leave them alone.

I'll fix the offset at the load itself rather than patching values later, because nothing else is wrong. The PgxpCpu.Lw call for register 24 has to move to 180 too. Otherwise the PGXP shadow register tracks a different address than the value in T8, and precise vertex data goes out of sync. A test should check that T8 ends up holding the word at A3 + 180 and that the PGXP tracking call gets that same address and value.